The method that plays the rewarded video ad seems to report whether the viewer earned the reward, but it does not. Its return value should plainly mean "an ad was started" (true) or "no ad was ready" (false). Granting the reward should stay tied to the viewer finishing the ad.

The method checks `Advertisement.isReady()` and shows the "rewardedVideoZone" placement. It captures a local `resultBool` that starts as true. The result callback sets it to false on Failed or Skipped and to true on Finished, and the method then returns it. The comment says the callback runs when the ad ends, which is probably after `Show` has already returned. If so, the method returns before any of those assignments happen, so it always returns true. The writes inside the lambda are dead and suggest the caller learns the outcome, which it does not.

I will drop the local and its assignments, leaving the Failed and Skipped branches empty. The method will return true once the ad is shown and false when none is ready. `reward()` stays on Finished only. If the callback ever ran before `Show` returned, a failed ad used to return false and now returns true, so callers need a look to confirm none rely on that. A test should check three things: false when no ad is ready, true when one is shown whatever the outcome, and `reward()` called only on Finished.